The network code relies on bare numbers: the TLS protocol flags are raw integer casts, and socket failures are matched on numeric error codes explained only by a comment. I want these written with their named meanings, so the code is easier to read and review, with no change in behaviour.

Today the startup code ORs `(SecurityProtocolType)(3072 | 12288)` into `ServicePointManager.SecurityProtocol` inside a try/catch, and the error classifier marks the server as down when `SocketException.ErrorCode` is 10054, 10060 or 10061. A comment is the only thing that says these mean reset, timeout and refused. I want the named values instead: `SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13`, and a comparison of `SocketErrorCode` against `SocketError.ConnectionReset`, `TimedOut` and `ConnectionRefused`. `SocketErrorCode` is the typed form of the same Winsock code, so the comment becomes unnecessary. The try/catch around the protocol assignment stays as it is, so a system that rejects TLS 1.3 is still handled there.

Two things still need a look. The `Tls13` member only exists in newer framework versions, so I must confirm the target framework has it. The unqualified `SocketError` also probably needs a `System.Net.Sockets` using directive, because the existing code spells out `System.Net.Sockets.SocketException` in full. A test should check that those three socket errors set `down` and that any other socket error does not.